The client search for SegFlex/ConecSeg is a near copy of the WinSeg client search. It repeats the same query, grid setup and handling of the chosen client into the open quote form. The only real difference is which database file it reads. Any fix to one form has to be made again by hand in the other. I want one client search that both programs share, with only the database location differing, so the two stay in step.

Today frmSelecionaClienteWinSeg builds its connection string in Load from wc_pastawinseg plus dados.mdb, then runs carrega_clientes against cnWinSeg. frmSelecionaClienteSegFlex repeats all of this with cnSegFlex. Its Load picks db\conecdb.mdb when wc_prefixosoftbusca is "16" (ConecSeg) and otherwise db\sfdb.mdb, and it also retitles the form for ConecSeg. It then has its own copies of carrega_clientes and confirmar_cliente, which fill the right quote form based on wn_tipoorcamento.

The only variation is the path. So I'll pull the path out of Load into an overridable function, banco_clientes, which by default returns the WinSeg dados.mdb. The SegFlex form then inherits from the WinSeg form and overrides only that function, keeping the "16" branch and the ConecSeg title inside it. The connection field gets a neutral name, cnClientes, because it is no longer WinSeg-specific. A constructor parameter or a path property set by the caller would also work. But every place that opens the form would then have to know the path, and subclassing matches how frmSegFlex is being made to reuse frmWinSeg. The subclass's constructor sets Name and Text. banco_clientes runs at Load, after construction, so the ConecSeg title still wins when the prefix is "16".

I still need to check that the SegFlex designer file no longer declares its own controls, since it inherits them now. I also need to check that frmSelecionaClienteWinSeg's handlers work for the subclass, and that help lookups keyed on Me.Name still resolve. A test should confirm that each prefix opens the right .mdb, that the title is correct, and that choosing a client fills the same quote fields as before.